The WinVerifyTrust result enum lists many failure codes that the signature check probably never compares against, which makes the check look more detailed than it is. Keep only the values the check uses, and update the documentation to match.

Today `WinVerifyTrustResult` names `Success` and a row of specific failure codes such as `FileNotSigned`, `UntrustedRoot` and `SignatureOrFileCorrupt`. Its summary says every other value is a reason for failure. As far as I can tell, the check only tests for `Success` and `ProviderUnknown`. Any other value already counts as failure, so the other names are dead weight. I still need to search the project for each member before I drop it. Keeping a full catalogue of codes would mean keeping it complete and correct, which nobody does.

I will cut the enum down to `Success` and `ProviderUnknown`. I will reword the summary so it describes the values the check looks at, not everything WinVerifyTrust can return. Because the enum is backed by `uint`, an unnamed code still casts and compares as before. The one visible difference is that logs or `ToString` will show a raw number instead of a name, and any such output probably needs a look. A test should confirm that a non-success result, such as an unsigned file, is still treated as failure, and that a signed file still passes.